The top bar's progress bars misbehave. The energy bar's width is computed from its current width instead of its full width, so repeated updates shrink it toward nothing rather than showing the real fuel percentage. The level bar levels the player up every time any fill animation finishes, even when the bar is not full, so XP gets reset and levels get handed out wrongly. Levelling up should happen once, and only when the bar actually fills. When it does, the player should see a level-up notice with the new level.

Right now SetEnergyBar tweens the bar to percent times EnergyBar.transform.localScale.x. It reads the bar's live scale, so every call multiplies the already-shrunk width by the percentage again. Since it is driven every frame, the bar collapses. The fix is to record the bar's full X scale once in Start, before the first SetEnergyBar call, and always scale against that stored length. That makes each call an absolute target. The Start capture has to happen before the initial SetEnergyBar, otherwise the first call would use zero.

The level bar's tween always attaches SetOnLevelUpBarCompletion as its completion callback. So any partial-progress tween resets XP and bumps the level when it finishes. I want the callback attached only when percent has clamped to 1. Because the update may be called repeatedly with a full bar while a tween is still running, I also need a levelingUp guard. Otherwise several tweens would each level up. The guard is set when the callback is attached and cleared inside the callback, after ResetCurrentXP and IncrementCurrentLevel. Checking only the percent would not stop duplicates, which is why the flag is there.

On completion I also want to show the level-up. I look up the AchievementsUIManager with FindObjectOfType, null-check it because it may not be in every scene, and pass it PlayerPreferenceManager.GetCurrentLevel() after the increment. Tests should check three things. Repeated energy updates at a fixed percentage land on the same width. A partial level bar never changes the level. A full bar reported over many frames increments the level exactly once.